Finishing a level overwrites its saved star count on every run, so a worse run wipes out a better earlier result. The saved stars for a level should only go up. A lower-scoring run must still show the stars it earned on the final menu, but it must leave a better saved count alone, the same way the saved high score behaves.

In `StarBonusAmountText`, the level's stars are written to `PlayerPrefs` under the `levelProgressStars` key every time the final menu runs. The code comment even says that a worse run overwrites a better saved score. That is the bug. I want the write to be guarded so it only happens when `starBonusAmount` is strictly greater than the stored float. An equal count then skips a pointless rewrite. When nothing has been saved yet, `GetFloat` returns 0 by default, so any positive result still gets stored. I am only changing whether the value is persisted. What the menu shows for the current run stays as it is.

The existing loss test in `RuleTests` currently asserts that `DinoMountainProgressStars` ends at 1, which bakes in the overwrite. I'll seed that key with 2 before the round. The test should pin down both halves of the behaviour: `StarAmount` still shows "1X" for this run, and the saved value stays 2. That matches how the test already treats the kept high score of 999999.